When saving or loading the local personal data fails partway, the file handle is left open because the exception is rethrown before the file is closed. The save file stays locked, and later reads or writes of it can fail. Errors should still propagate, but the file must be released.

In datosPersonales, both the save and the load path open `file`, then either serialize `datosPersonales.personales` with a BinaryFormatter or deserialize into it. The catch block only rethrows, and the load one prints "excepcion al leer en locl..." first. `file.Close()` runs only after the try block ends normally. Any serialization or deserialization error therefore skips the close and leaks the stream. The most likely trigger is a format mismatch on load, which the comment above it warns about.

The smallest fix keeps the existing shape: close the file inside each catch, then rethrow as before. On success the later `file.Close(); file = null;` path stays as it is. A finally block would also work, but it means restructuring the existing close-and-null lines. The same pattern in datosPersonalesBack is getting the same catch-block change. A test should force a failing deserialize, then check that the file can be reopened or rewritten afterwards.